The link-adding methods on the VSO work item (hyperlink and linked work item) still report their outcome with the old status names, `OperationStatusTypes.Error` and `OperationStatusTypes.Ok`. The rest of the integration layer now reports outcomes as Success or Failed. Because of this mismatch, the TFS/VSO implementation no longer lines up with the shared status vocabulary. Callers that check for Success or Failed cannot rely on these two methods. Both methods should report Success when the link is saved and Failed in every other case, using the same status names as the rest of the layer.

Right now `AddHyperlinkLinkInWorkItem` and `AddLinkedWorkItem` follow the same pattern. Each starts with a default result of `OperationStatusTypes.Error`. Each returns `Error` straight away with the message "Work item not created as yet." when `mWorkItem` is null. Each sends the patch document through `WorkItemTrackingHttpClient` and calls `SyncToLatest` on `mVsoWorkItem`, then sets `OperationStatusTypes.Ok`. In the catch block, each builds an `Error` result carrying the exception. If the inner exception's message yields an exception code, that result is replaced by one carrying a `TfsWorkItemException`.

The trouble is naming. Elsewhere in this namespace, results are already built with `OperationStatusTypes.Success`, for example in the batch create path that returns `Success` with the new work item. The failure side of the shared status type is probably `Failed`, not `Error`. So these two methods use names that no longer fit the type the rest of the layer reports with. As things stand, a caller comparing against `Success` or `Failed` would not see these methods' results as either.

I could keep `Error` and `Ok` as extra names for the same values. That leaves two words for one outcome, though, and every caller would have to know both. The cleaner route is to swap the names where the results are built and leave everything else alone. Each `Error` becomes `Failed` and each `Ok` becomes `Success`. The messages, the exception payloads and the order of the checks stay exactly as they are. The early return for a missing work item still returns its message. The catch block still logs through `Helper.Log(LogLevel.Error, ex)` and still swaps in the `TfsWorkItemException` when a code can be pulled out. Only the status each result carries changes.

The same rename has to happen in the sibling files in this namespace. The project-utility code building results for process templates uses `Error`. The work item save path sets `Error` with "Failed to save workitem." in several retry branches. The 218-status `ExceptionDetails` result also uses `Error`. The batch create/update code uses `Error` as well, and it also logs with `LogLevel.LogError`, which should become `LogLevel.Error` so the logging calls match the rest of the layer. I want a project-wide search for any remaining `OperationStatusTypes.Error`, `OperationStatusTypes.Ok` or `LogLevel.LogError`, since other files may still hold them. Callers that branch on these statuses probably need checking too.

As for edge cases, I am renaming statuses, not changing control flow. Every path that produced a failure before should produce `Failed` now, and the one success path should produce `Success`. That covers the null work item, an exception with no inner exception, and an exception whose inner message gives a code. I need to check that none of these paths ends up with a different status or payload than it had.

Tests should fix the status on each path for both methods. With no work item created, the result is `Failed` and carries the "not created" message. A successful update followed by a sync gives `Success`. A thrown exception with no inner exception gives `Failed` carrying the original exception. An inner exception whose message contains a code gives `Failed` carrying a `TfsWorkItemException` with that code. A build check should also confirm that no old status names or `LogLevel.LogError` remain anywhere in the project.